In the Blend designer, the element-typed properties on our behaviors and actions, such as the focus action's Scope and Target, open a property-reference editor. That editor is meant for choosing properties, not elements. Users should be able to pick a UI element on the artboard for these properties, the same way other element-typed properties let them.

Scope and Target on this focus action are UIElement properties. Their CustomPropertyValueEditor attribute is set to CustomPropertyValueEditor.PropertyReference, which shows a property picker in the designer. These properties hold elements, not property names, so that editor does not fit. Switching the attribute to CustomPropertyValueEditor.Element gives the element picker instead. The documented runtime behavior stays as it is: when Target is null, the element the action is attached to gets focus, and Scope stays optional. Only the editor hint changes.

The same mistake sits on other behaviors: DialogOwner (a Window) and Slider. I fix them together so the library is consistent, and I should search the project for any other PropertyReference usages on element-typed properties. A unit test can't easily check the designer experience. At most, a reflection test can assert that each element-typed property carries the Element editor attribute.